A few helpers still behave in ways that don't fit how the program is deployed.

The order-date lookup always connects to SQL Server with Windows integrated authentication. Sites that log in with a SQL user name and password therefore cannot get the order date.

When a help PDF is missing from the local help folder, the program opens a web address for it, and that address is not a working help location. It should instead tell the user, in Portuguese like the rest of the interface, that the help file was not found, and show the full path it looked for.

The date formatter must keep producing zero-padded yyyy-mm-dd strings.

In SAFT_Get_OrderDate, mySQL.SetSQLServer gets PP.DataSource, PP.Database, PP.UserName and PP.Password. The last argument, though, is a hard-coded True, so the user name and password are probably ignored and integrated security is always used. The program properties already carry PP.IntegratedSecurity, so I pass that through. The lookup then connects the same way the configuration says. I should check that other SetSQLServer calls in the project read the same property, so they don't disagree.

In Go_JHLP, the code looks for PP.RemotePath & "JHLP\" & FILE2OPEN & ".PDF" with Dir$ and starts it with Process.Start. When that fails it starts an "http:\\" address built from a fixed host, which is also malformed. I could keep a fallback and just fix the address, but there is no reliable online copy to rely on. So a MsgBox with the exclamation style and the "Atenção" title, like the other warnings, saying "Ficheiro de ajuda não encontrado!" with the path it tried, is more honest. The header comment has to say the user is told rather than a web copy being opened. On Error Resume Next stays, so a viewer that fails to start is still silently ignored.

FormatStrDate calls the bare Day(theDATE) twice. With the new SAF-T 1.04 code arriving in the project, it is unclear whether an unqualified Day still resolves to the Microsoft.VisualBasic function everywhere. An ambiguity there would break the build or bind to the wrong member. Qualifying both calls as DateAndTime.Day removes that doubt without changing the result. Year and Month stay unqualified for now; they are worth a look if a similar clash turns up. The branch for non-date strings is untouched.

A test should pin down four things. A date whose day and month are below 10 must still come out as yyyy-0m-0d. The order-date lookup must follow PP.IntegratedSecurity whether it is True or False. A missing help file must produce the message with the full path and never start a browser. An existing help file must still open as before.